The scroll helpers work backwards: ScrollToBottom sends a control to its top, and the matching scroll-to-top helper sends it to its bottom. Code that wants to show the newest lines, or reset a view to its start, lands at the wrong end. Each helper should scroll to the end its name says.

Both helpers send WM_VSCROLL to the control's handle with a scroll request code in wParam and 0 in lParam. The helper just above ScrollToBottom, presumably the scroll-to-top one, passes 7, and ScrollToBottom passes 6. In the standard Win32 scroll codes, 6 is SB_TOP and 7 is SB_BOTTOM, so the two values are simply swapped. I swap the literals back and leave the method names alone, because callers pick a helper by what its name promises. Renaming the methods to match their current behaviour would only hide the bug. The lParam of 0 stays, which targets the control's own standard scroll bar.

Any caller that worked around the bug by calling the opposite helper would now scroll the wrong way, so the call sites need a look. Message codes in this area are evidently error-prone: the button-check helper is also being moved to BM_GETCHECK in the same pass. A test should fill a multiline text box with more lines than fit and check the first visible line. It should be zero after scrolling to the top and non-zero, with the last line in view, after ScrollToBottom.